The log-level combo boxes on the operating log page and the event detail page each compute their own list of levels with the same filter. That filter keeps this version's Fatal to Trace, each once. Both pages should get that list from one shared place so they cannot drift apart.

Today Monitor_Action_OperatingLogAction and Monitor_Action_EventDetailAction each build the combo-box levels inline. They take Enum.GetValues of EventHistoryLevel, keep the members from Fatal through Trace inclusive and drop duplicates with Distinct, each with a comment saying the other members are other versions' names and notices kept out of the history. Both copies are identical. If one is edited and the other is not, the pages would offer different levels. JobLogUtility already holds the log-level helpers in WebConsole.Web.Util, so a static method there returning an Array is the natural home. It needs System.Linq, and the explanatory comment moves with it.

Both callers keep their own Array.Sort afterward. That matters because the event-detail comment says GetValues orders by unsigned magnitude, so the helper should not be assumed to return sorted output. Other pages that filter the enum the same way probably exist and still need a look. A test should pin that the result has no duplicates, excludes members outside the Fatal–Trace range, and includes both endpoints.